On the payroll screen, the take-home figure leaves out the employee's tip. When the view is loaded, the tip box is filled only after pay has already been computed. Nothing then brings take-home up to date, so the net pay shown is wrong for anyone who earned tips. Take-home should include the tip as soon as the tip box holds a value. The payroll tests should cover this. They should also seed their flag columns the way the app stores them, and check the lot-standard totals on the PR women's band as well as the direct-manager band.

The load handler calls a series of fillers. laythuong_khac and the leave fillers run first. Then tinhtienluong runs. After it come the allowance, deduction and tip fillers: layphucapchung, layphucaprieng, and later laytientip, laylo_trongtieuchuan and laylo_ngoaitieuchuan. The comment above tinhtienluong admits that the boxes filled afterwards are not reflected in gross, total and take-home by that click. Some of those boxes already recompute on their own, for example through txttruphantram_TextChanged. The tip box has no such handler. So whatever laytientip writes never reaches thuclanh, and take-home stays short by the tip.

One option is to move tinhtienluong to the end of the click. I'd rather follow the pattern the form already uses. I'll give txttientip a TextChanged handler that calls thuclanh, so the tip behaves like the other boxes whenever its text changes, not only during this click. The comment also needs rewording: the later boxes each recompute through their TextChanged handlers, instead of the current claim that nothing is recomputed. The event still has to be wired to the control in the designer part of the form. Whether the two lot boxes, filled after the tip, also trigger a recompute still needs a look. If they don't, their values would be missing from the final take-home.

Because thuclanh will fire on every change of the tip text, it must cope with an empty or partially typed box without throwing. It may run several times during one click, and that is fine as long as the last call sees every box filled. A zero tip must leave take-home unchanged.

In the test fixture, the flag columns are seeded with 1 and 0. These are NGHIDUOCTINHLUONG in LICHNGHI, KICHHOAT in PHUCAPCODINH and DONGQUY, and HINHTHUCTRA in LICHSUKHACHTRA. The forms probably write and compare these as 'True'/'False', so a fixture using 1/0 may not match the filters the app applies. I'll seed them as 'True' and 'False', so the rows look like what the UI produces. The paid-leave row, the active allowance and fund rows, and the customer repayment then count the way they do in real use. The fixture's tip row of 40000 then feeds the new take-home path.

The lot-standard test currently puts two employees in one group and uses a DANKHUNG_QLTTIEP band for PL2NV02 on frmluong_khungtructiep. I want the PR women's band covered too. So the in-standard employee, PL4NV02, moves to a group with a DANKHUNG_PRNU row: MUCLUONG 0, DTFROM 0, DTTO 1, TRICH 0, TIEUCHUAN 0. The test then checks frmluong_prnu. With standard 0, every free menu dish counts as over the standard. That gives three dishes totalling 90,000 (30,000 plus 2 × 30,000), one off-menu dish at 50,000, and 140,000 overall. The employee outside the standard, PL2NV03, gets its own group g2 and is still checked on frmluong_khungtructiep. That keeps the two bands' data from leaking into each other.

The tests should pin down several things. Loading the view returns no errors for either form. The five lot boxes on the PR form read 3, 90000, 1, 50000 and 140000. The out-of-standard direct manager shows zero off-standard count, amount and lot total. The payroll fixture case should show that take-home includes the tip once the click finishes.